The wear/take-off button code for clothes in the constructor menu is hard to read because two names say the wrong thing. The flag called isMandatoryClothes is true for exactly the clothes that can be taken off, which reads backwards. The private field actionSprite actually holds the action plank's Image component. Please give both accurate names so the next person does not misread the take-off logic. The button's behaviour must stay exactly the same.

In the worn branch of the button setup, a switch on relatedWear.typeOfWear sets a local bool. For Body, Eyelids, Eyes, Mouth and the other grouped cases it is set to false, and for everything else it is set to true. When the bool is true, actionText gets the "ClothTakeOff" key. So the value really means "this item can be removed", but its name, isMandatoryClothes, claims the opposite. Separately, actionSprite is typed Image and filled with actionPlank.GetComponent<Image>() in Awake. Code that writes actionSprite.sprite reads like a sprite holding a sprite.

I could keep the old name and invert the boolean values and the if instead. That changes the branch structure, and a missed case would silently swap the labels. Renaming the local to canTakeOff keeps every assignment and branch identical, and the name then matches what the code already does. Naming the field actionPlankImage makes it mirror owningPlankImage right next to it. Both are private: actionSprite is never serialized and the local is scoped to the method, so no inspector references or other scripts should depend on them. The public fields stay as they are. Similar naming cleanups are going into SmokConstructor, MainMenuController and ConfirmationPanelScript alongside this.

A test should pin the behaviour down. A worn Body item should not get "ClothTakeOff" as its label. A worn item of a type that falls to the default case should get "ClothTakeOff", with sprite index 0 on the plank. An unworn item should get sprite index 1 and "ClothWear".